The editor scene that the set-up builds for tests differs from the editor the player starts. The splitters sit inside the left and right panels and have no size, so a pointer can never land on them, and a splitter inside a panel is carried along when that panel slides. The set-up also hides the quick-operation and help panels itself, so tests cannot tell whether the editor hides them on its own. I want the side-panel, help, toolbar and splitter tests (UI-12, UI-9, UI-7, UI-14, LIGHT-5, UI-13) to drive the built editor by real pointer input and pass.

Today the declarative table attaches `Image UIEdgeDrag` to `3DUIRoot/LeftPanel/EdgeDrag` and `3DUIRoot/RightPanel/EdgeDrag`. The wiring loop takes `isReverseMove` from whether the edge's parent is `right`, and uses that parent as `ShowImageRect`. None of the handles, and not the `MiddleDrag` either, gets a size, so their rects are empty. After wiring the quick panel's buttons, the set-up calls `quick.HidePanel()` and `FindUIObject.helpPanelManage.HidePanel()`. That was fine while the side-panel tests built their own small hierarchies. Now those tests start the real editor and send pointer events, so a zero-sized handle gets no raycast hits, and a handle parented to a sliding panel moves with the panel it is meant to resize.

I am moving the two edge handles up to `3DUIRoot` as `LeftEdgeDrag` and `RightEdgeDrag`. Once they are siblings, the parent no longer says which side a handle is on, so `isReverseMove` comes from the name `RightEdgeDrag` instead. `ShowImageRect` is looked up by path, choosing `3DUIRoot/RightPanel` or `3DUIRoot/LeftPanel` by that same flag. I considered keeping the parent test and only adding sizes, but a handle inside the rect it resizes moves under the pointer while the user drags it, and the UI-12 slide would carry it too. The top-middle and bottom rects stay wired as before. Each edge gets a 6 by 900 rect and the middle splitter a 320 by 6 rect, enough for a pointer to land on them.

Dropping the two `HidePanel` calls lets the tests see the panels as the editor leaves them on its own. I still need to check that the quick and help panel managers, or whatever runs at start, actually hide those panels. If they do not, UI-9 and UI-7 assertions about the initial state will fail, and that failure should point at the start-up code, not be hidden by the builder. Other places that still look up the old `LeftPanel/EdgeDrag` paths need a look.

Tests should pin down three things. Dragging `LeftEdgeDrag` widens the left panel and dragging `RightEdgeDrag` resizes the right panel in the reversed direction, with the top-middle and bottom-middle rects following. Dragging `MiddleDrag` shares height between `ViewPort/TopPanel` and `ViewPort/BottomPanel`. Right after start, the quick-operation and help panels are in the state the player sees, without the test hiding anything.